Spectrum colour handling has two flaws. Building a spectrum can divide by zero or overshoot when two gradient keys land on the same pixel column, which gives bad colours. Looking a colour up in a spectrum matches on the packed ARGB integer, so alpha and red dominate and the returned value is often far from the perceptually nearest colour. Both should give sensible, predictable results.

When the spectrum pixels are filled, the blend weight between two keys is computed as (i - x1) / (x2 - x1). If two adjacent keys map to the same pixel column, x2 equals x1 and the division breaks. The weight can also fall outside 0..1 at segment edges, and the byte casts of the blended channels then misbehave. I'll guard the degenerate case by using a weight of 1.0, so the pixel takes the next key's colour, and clamp the normal case to 0..1 with MathHelper.Clamp. A test should build a spectrum with duplicate key positions and check that every pixel is a valid blend.

GetValueFromSpectrum currently subtracts packed ARGB ints. A difference in the high byte swamps everything else, so the closest-match search is mostly driven by alpha and red. Instead I'll sum the absolute differences of A, R, G and B, weighting the channels equally. This is simpler than a perceptual colour space and fixes the bias. The exact-match early exit on d == 0 stays. A test should confirm that a colour differing only in blue maps to the neighbouring spectrum pixel and not a distant one.